There is no way to run the record-linking utilities (ComparePerson, GetPerson, GetPartition, TestCompare, GenerateData, ConvertGedcom) from the command line. Running one should only need a command name, a semicolon-separated name=value option string and an optional reporting level. Bad input should print usage or a clean error message and give a nonzero exit code, so scripts and tests can rely on the result.

Today RecordLinkingUtil only has helpers like GetName. The utility classes derive from RecordLinkingUtilBase, which takes a config string and a reporting level string and has RunTest, but nothing runs them from arguments. I'll add a Main that maps the first argument to the type "RecordLinkingFramework." + name + "Util" via Type.GetType. I pick this over a hard-coded switch so each Util class is picked up by naming convention. It also checks IsAssignableFrom, so an unrelated type can't be run. With fewer than two arguments, an unknown name or a wrong type, it prints usage and the command list to stderr and returns 1. The reporting level defaults to "Info".

Activator.CreateInstance wraps constructor failures in TargetInvocationException, so I unwrap InnerException to show the real message, such as a missing required parameter. I flush stdout first so output doesn't interleave. The base constructor also has to split the option string on ';' and '=', trimming names and values and skipping junk entries. Tests should call Main with Console redirected and check exit codes, usage text, trimmed parsing and missing-parameter errors.